Several colour helpers in the bitmap support code use misleading local names. In the alpha-scaling routine, the scaled inverted alpha is held in a variable named as if it were a red slope. In the four hue-and-saturation replacement methods, the hue sits in a variable called s and the saturation in one called h. Comments exist only to warn readers about this swap. I want these variables to carry names that say what they hold, so the code reads correctly without the warning comments. Behaviour must stay exactly the same, because callers depend on the current matching and alpha results.

In the alpha-scaling routine near the top of the file, the code inverts the pixel alpha (255 - c1.A) and scales it by factor, capping it at 255. It stores that value in a float called redSlope. Next to it, the real colour channels are held in greenFlat and blueFlat, so the alpha value is the one with the odd name. The comment explaining the example also says redSlope. Then new_alpha is computed as 255 minus the truncated value and scaled by org_alpha. Nothing in that routine treats the value as red or as a slope, so the name is simply wrong for what it holds.

In ReplaceColorUnsafe2 and its Red, Green and Blue variants, the code reads originalColor.GetHue() into s and originalColor.GetSaturation() into h. Each pixel is then matched with c.GetHue() == s && c.GetSaturation() == h. The comparison itself is correct, since hue is compared with hue and saturation with saturation. The letters are just swapped relative to what a reader would expect. Comments above the declarations say "s holds the hue and h holds the saturation". In Green and Blue there is no comment at the comparison, so someone skimming could easily assume h is hue and "fix" the comparison into a real bug.

The cause is purely naming, so the fix is to rename. For the alpha value I'll use alphaFlat, matching the existing greenFlat and blueFlat pattern for a capped, scaled value. Presumably there is also a redFlat declared between the lines I'm touching, which makes redSlope look doubly out of place. I'll update the two references, the declaration and the new_alpha line, and rewrite the example comment to use the new name. For the replacement methods I'll use hue and saturation. That lets me delete the "s holds the hue" comments outright, because they exist only to compensate for the bad names. I considered keeping single letters and just swapping them so that h is hue. That would still need a comment, and it risks confusion with brightness handling further down, so full words are clearer.

The edge cases are all about not changing behaviour. I need every use of s and h in each method body renamed consistently. The one comparison per method is the only use I know of, but I should search each method body for any other stray reference before finishing. The new names must not collide with existing locals. Each method already declares brightness inside the match branch, and I need to check there is no hue or saturation local further down, for example when the replacement colour is decomposed. The alpha routine's truncating cast and the integer division by 255 stay untouched.

Nothing outside this file should change, since these are locals. Public signatures such as ReplaceColorUnsafe2Red keep their parameters as they are. The descriptive comments about exact float equality and the brightness factors stay, because they explain the logic rather than the names.

A test should pin down the unchanged results. For the alpha routine, c1.A 255 should still yield new_alpha 255 before the org_alpha scaling. With c1.A 55 and factor 0.5, the scaled value should still be 100, which gives new_alpha 155 before the scaling by org_alpha. For each replacement variant, a bitmap containing the exact original colour, a pixel with the same hue and saturation but different brightness, and an unrelated colour should show that the first two are replaced and the third is left alone inside replace_clip, and that nothing is replaced outside it.